The extraction tests leave global state behind: a failing test, or any test other than the console one, can leave the extraction main route populated and the feature switch enabled, so later tests run against polluted state. The console command test also boots the entire program just to get commands registered. Tests should always restore the route and switch afterwards and register console commands without a full boot.

Right now cleanup in ExtractionTests is ad hoc. TheConsoleCommandGrantsReportsAndClearsThePlayerProfile calls Ctx.ClearForTests and ExtractionFeatureSwitch.SetEnabled(false) at the start, and turns the switch off again as its last statement, but if an assertion fails first, that last call never runs. Other tests that enter the base or flip the switch probably don't clean up at all, so the order tests run in could change results. xUnit builds a fresh instance of the test class for each test and calls Dispose on classes that implement IDisposable, so making the class disposable and putting the reset there gives a teardown that runs even when a test fails. I'll clear the main route context and disable the switch in Dispose. The trailing SetEnabled(false) in the console test then does nothing extra and can go. I'll keep its leading reset, since an earlier test from another class might still leave state behind.

That same test calls Start.Program.Boot(), which probably does far more than the test needs and may touch global engine state. All it needs is the console command table, so I'll call QFSW.QC.QuantumConsoleProcessor.GenerateCommandTable() directly after EngineLoop.Reset(). I still need to confirm that this registers the pob-extraction command without whatever else Boot does. The test itself should pass unchanged: the give, status and clear outputs are the same.